Under Mono, the fan curve manager's grids misbehave whenever their tables are filled. One case is binding the main data grid after loading from the database. Another is loading a curve into the curve grid. The third is pasting clipboard rows or rebuilding the grid from the curve points. In these cases, a grid that shows the empty "new row" fails its all-cells auto-sizing on binding and loses count of the rows its table gains. Filling should work under Mono as it does on Windows. Users should still be able to add rows by hand afterwards.

Today the form clears DATA_TABLE and refills it through d_Adapter, then sets it as DataGridView's DataSource. The curve grid works the same way: T_table is cleared and refilled in place, and CurveDataGrid is bound to it. The paste handler clears T_table and then adds a row per clipboard line. The rebuild-from-points routine also clears T_table and adds rows in a loop with Application.DoEvents between them. After the paste, the code reads RowCount - 3 to fill START_CMM. That only makes sense if the user-add row is counted. Under Mono, the visible new row breaks AllCells sizing at bind time, and the grid's row count drifts while the bound table grows.

The fix is to turn AllowUserToAddRows off on the grid before its table changes, and back on once the table is settled. This applies around both bindings, around the paste's clear-and-fill, and around the point-rebuild loop. Because the new row is restored before the paste code reads RowCount, the RowCount - 3 arithmetic keeps its present meaning. I could instead unbind and rebind around each change. That would break the existing rule that CurveDataGrid stays bound to the same T_table object, so toggling the flag fits better.

The other curve forms get the same treatment. On the log curve form, an empty grid relied on its new row as the first paste target, so that row now has to exist in the table. The tests should fill grids through the paste menu with real clipboard text, not by poking the table directly. They should assert the point count and the coordinates of a known point.